Wall-running has two problems. Once a wall run starts, wall-run input stays active, so the player can trigger it again while already on the wall. Also, the lane-centre correction meant for the start and end of a wall run never applies, so the player drifts off the lane during those transitions. Both should behave correctly.

Right now there are two places that call player.StartRunOnWall(wallStartPos, wallEndPos). One is the grounded path. The other is the queued path, guarded by runOnWallQueued. Neither path turns off wall-run input afterwards, so a second request can come in mid-run. I'll disable that input right after each StartRunOnWall call, so both entry points behave the same. A helper called DisableRunOnWallInput fits, and I need to write it or check that it exists. Re-enabling input when the run ends probably belongs in the state code and still needs a look. A test should confirm that one input press starts exactly one wall run.

The second bug is in the lane-centre block. The condition requires player.currentState.Name to equal both "StartingRunOnWall" and "EndingRunOnWall" at once, which can never be true. So the playerCenterPos projection onto segmentPos is dead code. The fix keeps the null check and ORs the two state names, so the adjustment runs during either phase. A test should check that the player's centre snaps to the lane in both states and stays unchanged in other states.